In the report selection's analysis exports, the chosen sort order is ignored whenever the documents are fetched through the extended query. If a user picks "Belegdatum" in the sort list and exports, the documents still come out in their default order, not by date. The export should follow the sort the user selected, since a date-ordered list is the reason for choosing it.

Today `TryGetExtendedQuery` takes only the documents object and a where string. It hands an empty string as the second argument to `GetDocsExtendedQuery`, and that argument is the order-by clause, so the extended query never gets any ordering. The caller in the report selection makes the same direct call with "" when a document type is selected. It then calls `TryGetExtendedQuery` with the where clause, after joining the spaced " < > " into " <> ". The parser object `psr` already carries an `OrderByClause`, so the sort the user picked is known but is thrown away at both places.

The smallest fix is to give `TryGetExtendedQuery` a third parameter for the order-by string and pass it straight through to `GetDocsExtendedQuery`. At both call sites I pass `psr.OrderByClause` instead of "". I considered appending the order to the where string instead, but `GetDocsExtendedQuery` already has a separate parameter for it, and that is the cleaner route. If the clause is empty, the behaviour should match today's, since "" is what was passed before. Other callers of `TryGetExtendedQuery`, if there are any, need updating too; I still need to check for them. A test should seed two documents of type 30, where the later number has the earlier date. It then selects "Belegdatum" (index 1 in `lstSort`), exports, and asserts that 05.01.2026 comes before 11.12.2026 in the CSV.